Two equipment-inventory bugs need fixing, each with a regression test. First, when a user adds a new source while choosing equipment for a wall input and clears the name in the source details dialog, the dialog still lets them save a nameless source. Second, when a user renames a display from the displays inventory and saves, the display is not reliably kept as one entry under its new name, in both the listed inventory and the saved Displays.xml. Stale or duplicate entries mislead users. The desired behaviour is that nameless sources cannot be saved and renamed displays are stored exactly once, under their new name.

Today the source details dialog, EquipmentSourceDetailsViewModel, enables Save based on its own HasErrors. Its comment admits this choice, noting the value is synced from the item's errors through SyncErrors. When the user clears Item.DeviceName, the item gets an error, but the dialog's copy probably has not been updated by the time CanExecuteAffirmative is read, so Save stays enabled. I will make CanExecuteAffirmative read !Item.HasErrors directly. That reports the model's actual state, so it cannot lag behind a sync step.

For displays, EquipmentManagerService.AddDisplay finds the entry to replace by name. For a new display it uses DeviceName; for an edited one it uses PreviousEquipmentName, falling back to DeviceName. If the edit changes the inventory instance directly and PreviousEquipmentName does not hold the old name, the lookup under the new name finds nothing, and the renamed display is then handled wrongly rather than replacing its original entry. I will also match on reference equality, d == display, so an edited display replaces itself. Dropping the name match would break the case where the edited object is a copy, so I keep it alongside the reference check. The new-equipment guard against taking an existing name is unchanged.

The test covers both bugs. For the source, it creates a fresh configuration, opens a wall input's equipment chooser, adds new equipment, clears the name in the details dialog, records CanExecuteAffirmative, and cancels; the recorded value must be false. For the display, it adds a uniquely named display, edits it through EquipmentDisplayViewModel.EditAsync to rename it with a " left" suffix, and confirms. It then asserts that exactly one inventory entry starts with the unique prefix. It also builds a fresh EquipmentManagerService over the IFileStore and asserts that, among the saved entries starting with the unique prefix, only the renamed entry remains. This checks the persisted file and not just the in-memory list.